The Access data adapter can read and write a document store only in its own database. It has no way to copy a store, or part of one, into another Access database. Users need this to carry a store's documents over to a different .mdb file. That covers a single container, only the items of a container that share a correlation ID, or every container of the store. Each copied item should arrive with its contents and with a creation entry in the target's log, so the copy is complete and traceable.

At the moment the adapter works only against its own connection. It finds a container's GUID from its correlation ID through FindContainerGUID, and it writes stores, containers, items and contents through UpdateStore, UpdateContainer, UpdateItem and UpdateContents. Nothing moves data between two databases. The simplest path is to reuse those same write methods on a second AccessDocStoreDataAdapter built from the target connection string. Writing separate insert SQL for the target would duplicate the column mapping and log handling. I am assuming UpdateItem on a fresh target records the Create row in its log. That still needs a look.

The core helper checks that the container exists, opens the store on that container, and takes its items. If an item correlation ID is given, it narrows the items with FindByCorrelationID. It then writes the store and container to the target, followed by each item and its contents. The contents come from the source database through the store's own loading. Any failing write, or any exception, returns false. An unknown container returns false before the target adapter is created. A second helper opens the whole store and snapshots Containers into an array first, because reopening the store per container may change that collection during the loop. It then copies container by container and stops at the first failure.

A failure partway through leaves the target partly written. I don't add rollback here. Tests should check a single container, a filtered item copy, a full store copy, contents matching the source, a log Create row per item, and false for an unknown container.